The DBF connector tests seed extra rows into the fake company's system tables by writing raw SQL INSERT strings against its table files. This ties each test to the SQL backing the test store and is clumsy to write. Tests should be able to add a row to a named table by giving field names and values, through the shared sample-data helpers.

Right now the test for a table that only company 02 has calls company.Execute twice with literal SQL: one INSERT into sycpath (tablid, compid, cdosdbf) and one into sydflds (tablid, fldno, fldsid, dtype, fldlen). Execute opens a Sqlite connection on Folder plus the table name with a .dbf extension. Rows is built on top of it. So every test that seeds data writes the SQL by hand, column lists and quoted literals included, and it depends on how the fake company stores its files.

I'll use SampleCompany.Insert from the SampleData namespace. It takes the company's Folder, the table name and field/value pairs, so numbers like fldno 1 and fldlen 6 stay numbers and are not quoted strings. Once nothing calls Execute, I drop it and fold its connection and reader code back into Rows. Any other callers of Execute probably need moving too, and that still needs a check. The test should still assert that PermittedImports is exactly "arcust", "iciloc", "icitem", "soaddr", "socomm", "somast", "sotran". That confirms the GLMAST table seeded for company 02 still stays out of the permitted imports.